The table's money formatting scales large amounts to thousands, lakhs or crores but shows no unit. So 12,345 appears as "12.3", and 1,234,567 also appears as "12.3". A player can't tell 12.3 thousand from 12.3 lakh, and a balance or seat chip count becomes ambiguous or misleading. Scaled amounts should carry their unit: "12.3K" for thousands, "12.3L" for lakhs and "25Cr" for crores. Amounts under four digits should stay as they are now.

The formatter counts the digits before the decimal point, ignoring a leading minus. Four or five digits divide by 1000, six or seven by 100000, and eight or more by 10000000. Each scale multiplies by ten, floors and divides back, so the result is truncated to one decimal rather than rounded. Every branch then returns rounded.ToString() with nothing attached. That is the whole problem: the scale is applied, but the reader is never told which scale, so different magnitudes print identically.

The smallest fix is to append the unit in each of the three branches: "K", "L" and "Cr". I keep the existing truncation, the float cast and the digit-count thresholds exactly as they are. Changing rounding or precision is a separate decision, and doing it here would move more expected values than the unit itself. I prefer an explicit suffix per branch over a lookup table, because the branches already exist and each knows its divisor. Fewer than four digits still fall through unscaled and get no suffix. A negative amount is classified by its digit count without the sign, so -500 stays "-500".

The comments in this method and the summary on GetFormatedValue say there is no unit, and they need updating to the new examples. The tests that pin the formatter should expect 12345 → "12.3K", 99999 → "99.9K", 1234567 → "12.3L" and 250000000 → "25Cr". The 999 and 12.346 cases should stay unchanged. The table tests that read seat chips and the total balance should now expect "1.5K" and "12.3K".